Several job test classes each carry their own private copy of the same small helpers. These are the checks for whether the server got a command, the readers for the server's last line for a command, and the tap-and-wait-for-window step. The copies drift apart, and fixing one means fixing all. Each helper should live in one shared place that every test class uses.

MailJobsTests has its own static Sent, which checks whether some server line's first word is the command and whether it contains each " key=value " pair. AllianceJobsTests has the identical Sent. Line and Open are duplicated across the hero, forge and march tests. The copies have already drifted. HeroScreenJobsTests' Line appends a trailing space, and the others return the line as is. JobSteps is already a shared static class for these tests, so I'll move Sent, Line and Open there as public statics. Each test class then gets `using static JobSteps;`, so calls stay unqualified and only the HeroScreenJobsTests bodies change.

For the mail tests, I delete the local Sent and add the using. Its behaviour has to match the moved copy exactly, including the appended space before matching pairs. Line has the odd one out, so I'll keep the no-space version. At the few HeroScreenJobsTests call sites I'll add `+ " "` so their " key0=2 " assertions still match a trailing pair. The existing tests passing unchanged is the check.